When a page has several groups, each group's converted graphics include every svgelement div and svg of that class in the whole page, not just the ones inside it. Each group should produce only its own children, so that items are not duplicated across groups.

Both ConverterDivToGraphic and ConverterSvgToGraphic take an XmlElement and call SelectNodes with an XPath that starts with "//". In XPath that means "from the document root", so the element they receive only picks the document and is not used as a search root. When a caller passes a group's element together with a child class name, the query still matches every div or svg of that class anywhere in the page. Each group therefore gathers all matching elements, and the same graphic is emitted once per group.

The fix is to make both queries relative by prefixing them with ".", so the search runs over the element's descendants. The rest of the converters can stay as they are. This seems better than filtering the results afterwards by ancestry, which would be more code for the same outcome. One edge case: when the whole-page root is passed in, such as the parser's top-level element, ".//" still covers the full page. So top-level calls probably behave as before, though the callers still need a look to confirm what they pass. A test should build a page with two groups, each holding one child element, and check that each group yields exactly one item, for both the div and the svg paths.